A CancellationToken that was never constructed explicitly has a null internal base. This covers an optional parameter left at its default or a field that is never assigned. Touching almost anything on such a token then throws a NullReferenceException. Affected members include CanBeCanceled, IsCancellationRequested, WaitHandle and Register. A default token should behave like an ordinary token that cannot be cancelled: CanBeCanceled false, IsCancellationRequested false, and registration and the wait handle working without errors. This matters because APIs commonly take `CancellationToken token = default`, and callers who omit it currently crash the callee.

Today every member of CancellationToken goes straight through the m_base field. These include CanBeCanceled, IsCancellationRequested, WaitHandle, both Register overloads, Source, Deregister, Cancel, Dispose, IsDisposed and CheckDisposed. Because this is a struct, `default(CancellationToken)` runs no constructor. m_base is therefore null, and the first dereference throws. The existing CancellationToken(bool canceled) constructor already builds a base with no source. Per its comment, that is exactly the CanBeCanceled-false state a default token should be in.

I plan to put a private property named Base in front of m_base. When m_base is null, the property reassigns `this` from `new CancellationToken(false)` and then returns the now-populated m_base. Every current m_base access then switches to Base. I prefer this to null checks in each member. Scattered checks would give inconsistent answers: WaitHandle, for instance, needs a real kernel event to hand back, and Register needs somewhere to store callbacks. Reusing the constructor keeps one definition of what an uncancelled, sourceless base looks like.

There are edge cases to think about. Assigning to `this` only updates the copy the member is running on. A default token held in a readonly field, or passed by value, may therefore build a fresh base on each access. That is harmless for reads. For Register, though, the registration returned is built from `this` after the lazy init, so it refers to the same base it was registered on. It is fine that callbacks on a default token never fire, because nothing can cancel it. Copies made before the first access will not share the lazily created base. The constructor is presumably passed false for `canceled`, so IsCancellationRequested reports false. I should confirm that the constructor really does leave m_source null. I should also check what CancellationTokenRegistration does with the token it is given when it disposes.

Tests should cover a default token in four ways. They should check that CanBeCanceled and IsCancellationRequested are false. They should check that WaitHandle returns a non-null, unsignalled handle. They should check that both Register overloads return without throwing and that disposing the registration is also clean. Finally, a method with an optional `CancellationToken` parameter, called with no argument, should run normally.